The placement-families behaviour test only covers relationship chains that end cleanly. Real sites can have links that loop back, for example Tank B feeding Tank A again. The test should cover that case, so that moving and grouping assets still works when relationships form a cycle.

PlacementFamiliesMoveAndGroupAssets sets up three assets. Asset 3 measures a gap to Tank B and follows the 'Pipe' relationship from asset 2. Asset 5 crawls with a property and adds to the 'Upper' level. Asset 2 carries lighting and a 'Level' effect. Then BuildSite runs. Every relationship in that fixture probably runs one way, so anything that walks the chain, such as FollowARelationship or the family grouping, never meets a loop.

I want the fixture itself to hold a cycle. The simplest way is to append a link element under the site's "relationships" node, from 5 to 2 with rel 1, before the remaining effects and the build. That makes Tank B feed Tank A, presumably over the same relationship type. The existing assertions should still hold, which shows a loop changes nothing about membership or placement. The test should finish rather than hang, and no asset should be grouped or moved twice. I still need to confirm that rel 1 is the relationship type FollowARelationship uses.